The list-display code carries comments that are wordy or do not match what the code does. For example, one says picking a list always loads fields and data, yet reports are built from their options. The go-back path also repeats grid-clearing steps by hand. Comments should state behaviour briefly and accurately, with the code tidied to match.

Picking a list sets `_disableFilters`, clears `gridView1.ActiveFilter` and empties `_currentFilter`. Then only the `Enums.ListType.SmartList` branch loads fields and data, while reports take a different route. The comment above that branch claims picking a list, the same list again or a favourite "always" loads fields and data, which misstates the report case. I'll say that lists load fields and data and reports are built from their options. In `SaveTempSorting`, the code takes the first sorted column with `GroupIndex == -1` and keeps it by name. The comment should say that directly rather than justify it at length. The filter-clearing comment can also be one line. None of this changes behaviour.

In the other file, the go-back handler nulls `SmartViewGrid.DataSource`, clears `gridView1.Columns` and blanks `statusRecords.Caption` before calling `DisplayReport`. I'll replace that with a `ClearData()` call. I still need to check that it does at least those three things. Dropping the `DevExpress.Data` and `DevExpress.XtraGrid.Columns` usings there needs the file to still compile. A test should check that going back leaves an empty grid and a blank record count before the report reloads.